The intro video and the ending video each have a skip button, but the story media tests never check that those buttons work. We need coverage showing that clicking skip during the intro on startup goes straight to the main menu. It should also show that clicking skip during the ending, reached through a real new game started from that menu, returns the player to the main menu. The existing ending test also sets up its game by hand, and it should use the normal new-game setup instead.

The ending test currently resets the host, loads "DayStart" directly and runs half a second before calling DayStartScreen.ShowEnding. That skips whatever a real new game sets up. Since GameHost.StartNewGame exists, I'll use it there so the test starts from a proper game state rather than a bare scene load. It keeps setting CreditsEnabled to false and still checks the ending texts that it sees.

For the skip buttons I'll write one test that walks the whole flow. The intro only plays when BuildInfo.Instance.ShowIntro is true. That is a shared singleton, so I'll turn it on inside try/finally to make sure it is always turned off again, even if an assertion fails, and other tests are not affected. After loading "Startup" and letting it run, I find the IntroVideoMovie and click the Button under its SkipButton using a PointerEventData. Then I expect the active scene to become "MainMenu" within 3 seconds.

From there I call NewGame on the MainMenu and wait until the scene is "DayStart" and GameManager.State is not null. That way the ending runs with real state and not a hand-made load. After ShowEnding I wait for EndingVideo.Instance, give it a second to settle, click its skip button, and again expect "MainMenu". The short timeouts are deliberate: the test should prove that skipping cuts the video short, not that the video reaches its end on its own.